In the UTDF lanes file, only the first detector's queue and delay times are known to survive a write and a read back. A lane group with more than one detector needs every detector's values kept, or settings are silently lost on a round trip. I want a test that pins down that the second detector's queue and delay come back intact.

The existing round-trip tests in this class build a TwoSignalsNetwork, write a file, read it into a fresh network with DoTempDat, and compare. Nothing covers a lane group with more than one detector. If the lanes writer or reader handles only the first entry of mLaneGroupDetects, a second detector's queue and Delay are dropped without any error. I don't want to assume the per-detector code loops correctly up to mDetectsNumber. I'd rather have a test that fails if only index 0 is handled. Whether the production code currently does this right still needs checking when the test runs.

The test is only a test; no production code changes with it. I'll take the through lane group at node 1, approach 3, set mDetectsNumber to 2, and give detector index 1 distinctive values: queue 25 and Delay 40. Then I write LANES.CSV with the %any% record name and no grouping, read it into a second network, run DoTempDat, and assert both values on the same lane group there. Using the second detector with values that are not defaults means a reader that fills only the first detector, or leaves defaults, cannot pass by accident.